A tag set table on a person entry ignores the event and name filter trees that the tag filter wizard and the file converter write. A table set up to accept only events still lists every tag, name tags included. The table should apply those criteria, so that it shows exactly the tags the user chose and an events-only table has no "Name" rows.

Today the tag set handler reads its tag-type filter, the primary and witnessed switches and the sort order from the item. Its final acceptance check returns true once those pass. The criteria trees on the item element, such as criteria.accept-events and criteria-tree-events, are never read. So whatever the wizard saved has no effect on which rows appear. The `TagPredicateCriteria` type in CalnoVia.Genealogy.Criteria probably already knows how to evaluate those trees. So I plan to build one from `_pc` and the value element next to where the sort is read, and make the final check return `_criteria.Filter(participant, tag)`. That beats re-parsing the tree attributes by hand in this handler, and it keeps the table consistent with how the converter's output is meant to be read. I still need to check how an item without any criteria values behaves, probably by accepting everything, so older tables don't go empty.

For the test, the seeded table should look the way the wizard leaves its event entries: accept-events set to "1" and an empty events tree. The page should still contain the Birth row with label, date and sentence cells. It should no longer contain a row labelled Name. That pins down both that events pass and that names are now filtered out.